The grass-scenery test in RuleTests zeroes the SceneryCreator weights by reaching into private fields with reflection inline. Tests already have a shared way to set serialized fields by name. This test should use it, so field-setting stays consistent and the test is shorter.

Right now the test loads "Level_Day_1", finds the SceneryCreator, and loops over five field names: _weightRocks, _weightCacti, _weightBranches, _weightExtras and _soilWeight. For each one it calls GetField with Instance and NonPublic binding flags and sets the value to 0. Then it counts "Grass(Clone)" objects around a call to Start. The Scenes helper already has Set<T>, which takes name/value pairs and sets serialized fields. It is private, though, so this test duplicated its logic with its own reflection code.

My plan is to make Scenes.Set public and replace the loop with a single call that passes all five names with 0. Once that is done, the System.Reflection import in this file is probably unused and can go. Set returns the component, but I don't need it here. The test's assertions about the grass count stay the same.